The abstract base class that checks whether an object is a recognised data source, and converts it to a data set, has misleading names. The class name, the collection of accepted type names and the source property do not say what they do, so derived converters are hard to read and extend. Give them names that state their purpose, with no change in behaviour.

Today DataSourceResolver keeps a StringCollection named _slicer. Its constructor fills it through the abstract RegisterKnownTypeNames, and both overloads of checkIsValidDataSource test membership of a type's FullName against it. So _slicer is really the list of known type names, yet the name suggests slicing. The class also has a virtual property called _source, with an underscore like a field, which is unclear at call sites. I will rename the collection to KnownTypeNames, the property to Source, and the class to DataConverterBase, because its job (ResolveDataSet plus the type check) is converting inputs, and it acts as a base for concrete converters.

This is a pure rename, so the logic stays the same: the constructor still calls RegisterKnownTypeNames, and the checks still compare FullName exactly. Every subclass that derives from the class, adds to _slicer inside RegisterKnownTypeNames, or reads or overrides _source has to be updated. Callers that refer to the class by name do too. A test should confirm that each converter still accepts its registered types and rejects other types.